A pending item can be written with no matching history record, for example a bill entered directly or one generated by a renegotiation. Later operations that rely on that history then lack it. In particular, cancelling a partial renegotiation must hand the renewed amount back to the bill that is still pending, not recreate or duplicate it. Every pending item should have a history record of its own, using its own values.

Today Actualiza hands the pending item straight to the DSO writer and then writes its withholdings summary, but only when IDHistorico is non-empty. Nothing checks that a history record with that ID exists. Renegotiation cancellation rebuilds or adjusts the original titles through Historico, keyed by the original document. So a bill that never got a history record is a gap. The fix I want is for Actualiza to check Historico.ExisteID first and, if the record is missing, create one from the pending item, as a bill's record. I will copy every CctBEHistorico property that has a same-named, same-typed property on CctBEPendente. I prefer that to writing another explicit field-by-field filler like the PreencheHistorico routines, which tend to miss fields. I then force ID to the pending item's IDHistorico, clear EmModoEdicao, and set DataExtracto to DataDoc.

IDHistorico may be empty. In that case Historico.Actualiza probably assigns the ID, so I copy objHistorico.ID back onto the pending item before writing it. That way the withholdings block sees a non-empty ID too. The cancellation code also needs changing. Renegotiation Remove should add ValorRecMoedaOrig back to a pending item that still exists, and only rebuild the title from history when the item is gone. Removing a generated pending item should also remove its history by ID. A test should register a 300 bill, renegotiate 200 of it, and cancel. It should then find ValorPendente and ValorTotal both at 300, with a single row in Pendentes.